Several game rules misbehave at their edges. The offline-time check reports no time passed when a player returns on the same day and hour of a later month, so they miss the full-day credit. A player whose XP exactly equals the level requirement is not levelled up. The XP coin upgrades switch on one level too late, at 51 and 76 instead of 50 and 75. Formatting -123 with thousands separators gives "-,123". Each should behave as players expect: full credit after a month away, a level-up on reaching the requirement, coin upgrades from levels 50 and 75, and "-123".

Each of these is an edge case, and the rule tests currently lock in the wrong answers. Determine_Minutes_Passed returns 0 for a logoff on April 10 at 9:00 and a return on May 10 at 9:30. The nearby cases, a logoff on April 30 with a return on May 1, and New Year's Eve into January 1, already return the 1440 cap. So the month change is probably not being counted when the day of month is the same. The fix should compare whole dates or the real elapsed span, not single date parts. Then any gap of a day or more reaches 1440, and short gaps inside one day still give their actual minutes.

Loading_Determine_Level_And_Level_Reqs leaves a player with 220 XP at level 4, even though 220 is the level 4 requirement. That looks like a strict greater-than where reaching the threshold should count. I will make equality level up. The test then pins 219 at level 4 with requirement 220, and 220 at level 5 with requirement 304.4. The cases at 0, 39, 40, 160 and 305 keep their expectations, so the requirement growth itself stays as it is.

Convert_XP_Coin_Index_Based_On_Level has the same kind of fault at two levels. Today index 6 only becomes 9 at level 51, and index 7 only becomes 10 at level 76. I will move both thresholds to include 50 and 75. The test should pin both sides of each edge. At level 49, index 9 drops to 6, and at level 50, index 6 rises to 9. At level 74, index 10 drops to 7, and at level 75, index 7 rises to 10. The level 10 cases stay as they are, and an index that is already right for its level, such as 7 at 50 or 6 at 75, should come back unchanged.

Add_Commas_To_Number probably counts the minus sign as a digit when it places the groups, which is how -123 turns into "-,123". I will take the sign off first, group the digits of the absolute value, and put the sign back on the front. Positive results such as "999", "1,000" and "1,234,567" must not change. Other files change alongside this, for example the welcome screen drag and the tablet banner position, but those belong to separate tests.